Darting through an enemy's attack and then killing it, for example with a silk charge, never pays THREAD THE NEEDLE. Contacts with enemy attacks during a dart are not traced back to the enemy, so the award never fires in normal play.

Touched leaves early unless we are darting, the attack object exists, damage is positive, and the attack is not on layer 11. After that it traces only two hazard types to an owner through EnemyFinder.Owner: NON_HAZARD and EXPLOSION. Real enemy attacks probably arrive with HazardType.ENEMY, so they fall through the switch and nothing is recorded. The needle award then has no dart-tagged entry to match when the kill comes. The fix is to trace ENEMY where NON_HAZARD was traced, keep EXPLOSION, and update the comment to say "enemy and explosion contacts". I'm replacing NON_HAZARD rather than adding ENEMY beside it, because a non-hazard contact is not an enemy attack and should not count. Storing the dart id stays as it is, so an entry made in an earlier dart still goes stale.

A test should cover the full chain: spawn a Crawlbug, dart, get hurt by it during the dart, then kill it with the Silk Charge Damager, and assert THREAD THE NEEDLE is awarded. The damager must be switched off again in a finally block so it does not leak into other tests. I still need to check how the test harness's "hurt" command reports its hazard type, so the test actually sends ENEMY.